When a Contact is merged with a newer stored version, MergeVersions copies every field from the incoming version over the current object. Any field the user has already edited locally but not yet saved is silently lost. For example, a changed phone number, email or street address gets reverted. Merging should keep locally edited fields and take only the untouched ones from the newer version. For the Country and SelectedLocation references, a local edit to any of their code, version or norm fields should also stop that reference from being replaced. The same problem exists in other entities' merge routines.

Right now Contact.MergeVersions casts the incoming entity to Contact and copies each property across without condition. That covers City, the Country group, Description, the email, phone and fax fields, Province, the security SMS pair, the SelectedLocation group, State, StreetAddress and ZipCode. It ends by taking VersionNumber. The merge is meant to bring a stale in-memory object up to date with a newer persisted version. Because it overwrites everything, it also throws away changes the user has made on the current instance, which is what goes wrong when saves race or an object gets refreshed mid-edit.

The entity base apparently already tracks edited properties in a DirtyProperties collection that supports Contains by property name. The smallest correct fix is to guard each assignment with a check that the property's name is not in DirtyProperties. I'm keeping VersionNumber unconditional. The object has to adopt the newer version number whatever happens, or the next save will conflict again. A generic reflection-based merge over all properties is tempting, but it would have to know which properties are plain data and which are derived references. Explicit per-property guards keep each entity's merge readable and consistent with how these methods are already written.

The subtle part is the composite references. Country is backed by CountryCode, CountryVersion and CountryNorm, and SelectedLocation works the same way with its three fields. The user probably edits the scalar parts rather than the reference object, so the reference's own name may never show up in DirtyProperties. If I guarded Country only on "Country", a locally changed CountryCode would be kept while Country was replaced with the newer version's object, and the two would disagree. So Country is replaced only when none of CountryCode, CountryVersion or CountryNorm is dirty, and SelectedLocation follows the same rule with its three fields. Each scalar still gets its own guard. That leaves one case: only CountryNorm is dirty, so the reference and the norm are kept, but CountryCode and CountryVersion are taken from the newer version. Whether that mix is acceptable, or whether the whole group should move together, is worth a look. The property-name strings also have to match exactly what the setters record, because a typo would quietly turn the guard off.

The same pattern is needed in every MergeVersions that follows this blanket-copy style. That includes Location, SpecificLegalFrameworkItem, LegalFrameworkItem, AdministrativeDossierTemplate and Holiday. In Location and SpecificLegalFrameworkItem, UniqueIdentifier stays unconditional alongside VersionNumber. I should also check that DirtyProperties gets cleared after a successful save. Otherwise fields that were saved long ago would stay "dirty" and stop picking up later updates.

A test should build a Contact and mark, say, PhoneNumber dirty. It then merges a newer version with a different PhoneNumber and a different City, and asserts that PhoneNumber stays, City updates and VersionNumber updates. A second test should make only CountryCode dirty and assert that Country and CountryCode keep their current values while CountryVersion and CountryNorm take the newer ones. It should also check that, with nothing dirty, every field matches the newer version. The same checks apply to the SelectedLocation group.